The shipping UI test for the purchase progress screen only checks that the search returns rows. Nothing covers the shipment link, which should open the new-model shipment that carries the selected purchase line. A regression in that navigation would go unnoticed.

At present the test opens the progress form and calls SearchData. It reads the DataTable bound to grdPurchase, asserts that it has rows, and closes the form. The shipment-number link behind the grid is never used, so nothing checks whether clicking it opens the right shipment form with the right header. I want to extend this same test rather than write a new one, because the progress form and its search data are already set up there.

Inside the test, I find the row in grvPurchase whose ship_header_no is "SMN26010001" and make it the focused row. Then I invoke LinkShipNo_Click through Ui.Call with a null sender. I look up the newest frmShippingEditNew with CrmUi.Last and assert, through the NewHeader helper, that its ship_header_id is "shipn-1". Both forms get closed afterwards so the later providers step starts clean. If no row matches, the focus stays where it was and the id assertion fails, which is acceptable for this test.